An archer killed while riding an enemy balloon does not end up sinking into the ground as other dead archers do once the balloon is shot down. It should fall with the balloon and then sink out of sight, so no corpse is left on the field.

The archer's dead state has a branch that reads Archer.CharacterController.isGrounded to tell whether it has hit the ground. As far as I can tell, nothing in that state moves the body down once that branch no longer applies. So a rider that dies in the air and lands with its balloon is probably left standing on the surface. I want the other path to translate the archer along Vector3.down by Time.deltaTime each frame, giving the same slow sinking a ground kill should show. I prefer that to teleporting or hiding the body, since the archer keeps its existing fall and only gains the sink. I still need to check how the rider's ParentTransform to the balloon behaves after the balloon dies.

The test should follow the real order of events. It places "1-10-5" at 60f and waits briefly so the rider is mounted. It kills the Archer with 20000 damage and waits, then shoots the EnemyBalloon down with 200000 damage. After a further wait of 3, it asserts the rider's y is below -2, which proves the body fell and then kept sinking.